Calling Dispose on the live database while another thread is mid-operation, such as a checkpoint waiting in its durable flush, disposes the underlying store out from under that operation. Dispose should instead wait for the in-flight operation to finish and then close cleanly.

Right now Dispose checks `_disposed`, sets it, and disposes `_store`, all without taking `_gate`. Operations that hold `_gate` while they touch the store, a checkpoint for example, can therefore have the store disposed in the middle of their work. I'm inferring from the name that `_gate` is the lock other operations already use, so that still needs a quick check. Taking the same lock around the flag check, the flag set and `_store.Dispose()` makes Dispose wait for the running operation to release it. The check-and-set inside the lock also keeps two concurrent Dispose calls from both disposing the store. `GC.SuppressFinalize` can stay outside the lock.

The test should hold a checkpoint inside its flush. It can do that by giving `DurableFlush` a delegate that signals one event and then waits on another. Dispose then starts on another thread. The test asserts that Dispose has not finished within a short wait, releases the flush, and checks that the checkpoint succeeds and Dispose then completes.